When ConfigManager is pointed at a config file it cannot create or write, for example because its folder does not exist, it shows an error and then every later call fails. It should keep working with its values in memory so that the application still runs.

In initDataSource, when the file is missing or unreadable, a new key/value table is built and saveData is called at once. Only after that does dvDataView get set from dsDataSet.Tables[0].DefaultView with edits allowed. If saveData throws, the catch only shows a message box, and dvDataView stays null, so GetValue and the rest throw later. The fix is to reorder the steps: set up the view and its Allow flags first, then save. A failed write then still leaves a usable in-memory table. This is simpler than adding null checks to every accessor, and I update the comment in initDataSource to match.

The test uses a path inside a fresh GUID folder that does not exist. Each failed write shows a modal message box, and GetValue with a new key probably saves as well. So a WinForms Timer closes those boxes using ProgramStartTests.MessageBoxes(). The test pins two things: the first default is returned, and a second read with a different default still gives the value already stored in memory.